The scheme bank details upload test writes its scheme rows straight into tblSchemeMaster with raw SQL, so it skips the scheme master import (J11) that produces those rows in real use. Schemes should be set up through that import instead. Then the test checks the upload against schemes as the import actually stores them, and it keeps working if the stored form or the columns change.

Right now the SchemeBankDetailsUploadSetsTheAccountOfEverySchemeOfThatName test inserts three rows into tblSchemeMaster with one SQL statement. It fills only sSchemeCode, sAMCCode and sSchemeName: two schemes share strName under the G and D codes, and the X code is "DEBT FUND". The doc comment already says these rows normally come from J11. The upload is then expected to give "3/2/1", so both same-name schemes get the account, the blank record fails, and the "Debt Fund" row matches case-insensitively. I want the rows to come from the import, so I'll call SchemeTests.ImportScheme(strAMCCode, ...) three times with SchemeCode and SchemeName pairs. The exports test gets the same treatment, so both tests share one helper instead of keeping their own SQL.

The risk is that the import may normalise or reject what it's given. I need to check that ImportScheme still stores the name in a form the upload's name match finds. Otherwise the "3/2/1" count and the failure message are no longer pinned. The import's exception path now also counts a failed record, and the helper probably relies on that. The test should still pin the counts, the blank-record message, and that the account lands on both G and D but not on X.